Under Mono, when the finalisation window fails and ends the program through its error handling, every window closes but the process keeps running. The process should actually exit in that case, so that the program or an automated run does not hang.

Sq_Finalisation sets DataDirectory if one is given, then shows the Finalisation form modally and returns. When that form hits an error, it ends the program with Application.Exit. Under Mono, Application.Exit closes every window, but it posts its quit message to the main window, which is already destroyed. The message loop never gets it, so the process stays alive with no windows. I would rather not rework the form's error paths, which probably go through Application.Exit in several places. I detect the outcome here instead. Before showing the dialog, I record whether Polymorphe3.GlobalFunctions.SequoiaForm exists and is not disposed. After the dialog, if it was running and is now disposed, I call Environment.Exit(0).

The guard on the earlier state matters. Without it, a caller with no main form, such as a test or a standalone use, would see SequoiaForm as Nothing or already disposed and would be killed wrongly. With the guard, a normal close leaves the main form alive and the method returns as before. A test should check both paths. An error inside Finalisation should end the process. A plain close should not. The related test adjustments elsewhere probably still need a look.